Across the data-access layer, the select methods fill a DataTable from a data reader and then close the reader. If loading the table fails partway, for example because of a bad value or a dropped connection, the close is skipped. The reader stays open, and probably its connection with it, until garbage collection gets to it. Under repeated failures this can exhaust the connection pool. The reader should always be closed once loading ends, whether it succeeded or not, while results and error handling stay as they are today.

Each select method in this class builds a stored-procedure command with GetStoredProcCommand, calls ExecuteReader, creates a new DataTable, calls Load on the reader, then calls Close. The four methods here are the select-all, select-one by idUser and idSupplier, select by user, and select by supplier. The Close only runs if Load returns normally. If Load throws, control jumps straight to whatever outer handler exists and the reader is never closed. Closing the reader matters beyond tidiness: depending on how the data block's ExecuteReader hands back the reader, it may be the only thing releasing the connection, which I should still check.

I'll wrap only the Load call in try with Close in finally. The other option the code suggests is a using block around the reader. That would change the method's structure more, and since IDataReader's Dispose and Close should both release it, it buys nothing here. Keeping the explicit Close keeps the change small and matches the same pattern I'm applying in the sibling data-access classes, including ones with their own catch blocks and null-reader early returns. Exceptions still propagate exactly as before, so Result is still only set to a new FluxResult(className) on success. The outer error path is untouched. A successful Load still reads the whole result set before the close, so the returned table is the same.

The same edit applies to every Load/Close pair in the other data-access files. A test should use a reader stub whose read throws midway and assert that Close was still called and that the exception still reaches the caller's existing handling. A second test should check that the normal path still returns the full table and closes the reader once.